The club window still identifies its network waits and its tip-box lookups with the old hand-numbered command constants, while the rest of the client is moving to the message ids defined by the club protocol. This matters because tip-box texts are now configured per (message id, result code) pair. If the window keeps the old numbers, a search, club-list query or join request can show no message at all, or the wrong one. The club window should identify every wait and every tip-box lookup by the club protocol's own message ids, consistent with other screens.

The club widget identifies its outgoing requests and its answers with constants from NetworkCommand. Searching starts a wait on NetworkCommand.SearchClubList, sends the search request, then starts another wait on NetworkCommand.SearchClub. Paging starts a wait on QueryClubList after sending the list request. Applying to join starts waits on ApplyJoinClub and on Status. When the list-query ack and the apply-join ack arrive, the widget stops waiting. It then calls ConfigTipBoxManager.DisplayTipBox and GetTipBox with QueryClubListAck or ApplyJoinClubAck, together with ack.result, and formats the configured message by substituting a line break.

The problem lies in the key. ConfigTipBoxManager is now a plain map from an integer message id and an error code to a TipBoxData. The map is filled from the TipId and TipCode attributes of the server's config. DisplayTipBox logs an error and shows nothing when no entry matches. The server describes its messages by protocol ids, so a lookup by a client-invented NetworkCommand number will probably never match. The user then sees no feedback after a club query or a join attempt. Other screens already pass plain ints and the renamed TipBoxType values, so NetworkCommand is on its way out.

The fix is to use the generated protocol enum, club.MsgID, cast to int, wherever the widget used a NetworkCommand value. Waits are keyed on request ids: MsgID_SearchClubReq, MsgID_GetClubListReq and MsgID_ApplyJoinClubReq. Tip boxes are keyed on ack ids: MsgID_GetClubListAck and MsgID_ApplyJoinClubAck. I considered adding club constants to NetworkCommand, but that would keep a second numbering that has to be kept in step with the server. The protocol enum already exists and is what the config refers to. The cast to int is needed because StartWaiting, GetTipBox and DisplayTipBox take ints.

One point needs care. The old code used two distinct ids in the search path and two in the join path. The club protocol has only a single request message for each of these. Both calls in each path will therefore resolve to the same request id, so the widget starts the same wait twice. I still need to check how GlobalWaitingNetwork treats a repeated StartWaiting with the same id, and whether the second call should simply go. I am not settling that here. The placement of the waits stays unchanged: before and after the send for a search, after the send for paging. StopWaiting still takes no id.

The tip-box lambdas stay unchanged apart from the id. They read tipData.Message from GetTipBox and format it. GetTipBox can return null when an entry is missing, and DisplayTipBox returns before calling the lambda in that case. So the lambda's use of tipData only runs when DisplayTipBox has already found the same key. The server config must contain entries whose TipId equals the club ack ids for each result code the server returns. Otherwise the same silent failure remains, only under a different number. I should also check the handler for search results and any other club screens that still refer to NetworkCommand.

A test should drive the list-query and apply-join ack handlers with a result code that has a configured entry under the ack id. It should assert that the tip box is shown with the line-break-formatted text. A second case should use a code that has no entry and assert that only the error is logged. For the requests, the test should check that the wait is registered under the club request id rather than under any old command number.